Opening an egg can hang the game. The reward-rolling routine keeps recursing until it holds three rewards of distinct types. When the reward list can only produce fewer than three distinct types, it never finishes. Rolling should still aim for three distinct rewards. It should stop cleanly once no new type can possibly come up, and keep whatever it has collected.

Right now AddRandomItem stops only when AwardIdList.Count reaches 3. Otherwise it looks up the rolled AwardInfoPO. It adds it if no held entry shares its value1, then calls itself again with RandomItem(list, listp). The code's own comment says that if the list yields fewer than three distinct types, this never ends, and it probably ends in a stack overflow or a freeze. A fixed retry cap would also stop it, but it might give up early when a rare type could still appear. Deduplicating the list once before rolling would change the weights.

Instead, I'll add a second stop condition to the existing check: stop when every type in the list that can actually be rolled is already held. A helper walks list and skips indices whose listp weight is 0 or below, since those can never be picked. It also ignores ids with no prototype. It returns false as soon as it finds a type that isn't in AwardIdList. This is a guess that RandomItem never returns zero-weight entries, which I still need to confirm. Tests should cover a list with only one or two distinct types finishing with that many entries, and a normal list still reaching three.